The fight tests exercise pieces of a battle, such as the AI's blood bar transitions, but nothing plays a fight from start to finish. Nothing checks that walking in, pressing Battle on the prep screen and swiping actually leads a round to a result, or that the kill achievement counts only wins. Also, the shared scene setup leaves the current battle level unspecified, so the first level's tutorial may stop the fight for HUD prompts. I want an end-to-end test of a scripted fight on a non-tutorial level that ends in a win or in the revival screen.

The shared scene helper builds the fight scene. It creates UIGenneratePlayer and UI_Manage, steps the engine once, then adds TutorialStageControl, PlayerShaderEffectsCtrl and the rest. It never says which battle level is current. The first level is the tutorial, which pauses for HUD prompts. So a test that just drives input could stall waiting on a prompt that nobody dismisses. The existing tests in FightTests call AI methods like SubBloodIsDie directly, so they never hit this. A full-flow test would.

My fix is to save a non-tutorial level in the helper with GameDataSave.SaveCurrentBattleLevelID, using 50101002 (level 1-1-2). I put it after the first Step and before TutorialStageControl is created, because that component probably reads the level when it starts. I would rather do this in the helper than in the one new test, so every scene built through it avoids the tutorial. The existing tests still need a quick look to make sure none of them relied on tutorial behaviour.

The test resets the host and registers prefabs for UI_Fighting and UI_FightingReady, since the flow probably loads them by path. It starts the scene and adds a MySwipeRecognizer. It also adds inactive win and lose panels under UI_Manage, so the end-of-round screens have something to activate. Then it shows the loading screen to begin the walk-in. It runs until UI_FightingReady exists and is showing, steps once more, and clicks buttonBattle through UICamera.Click, asserting the click lands. I drive input through EngineHost.SetMouse rather than calling fighter methods, because the point is to cover the real swipe recognition path.

The input loop works in cycles of 15 steps. Per the doc comment that is every half second, which assumes a 30-step-per-second host; that rate still needs a check. On step 0 of a cycle the mouse goes down at screen centre (640, 360). On step 1 it moves 300 pixels left or right, alternating direction each cycle. On step 2 it releases. The loop stops once currentGameFinishedStates leaves Null, or after 30 × 180 steps as a hard cap so a stuck fight cannot hang the run.

After the loop I run until the state is PlayerDie_WaitingRevival or AIDie_ShowWinUI, because the state may pass through something intermediate first. Either ending is acceptable, since the outcome of scripted swipes against the AI isn't fixed. What must hold is that ReadAchievementKillEnemy is 1 when the player won and 0 when data.AiWin is true. That pins down that only a win records a kill. It relies on Reset clearing saved achievement data, which I should confirm.